Extracting an archive with this unzip routine can write files outside the folder the caller asks for. An entry whose stored name climbs out of the target folder, such as one starting with "..\", is written wherever that name leads. Such entries should be skipped, and every other entry should still land under the target folder. Two related problems also need fixing. When the target folder is missing, the routine creates its parent instead of the folder itself. When extraction fails partway, the archive and the output file are left open and stay locked.

Right now the method opens the archive, wraps it in a ZipInputStream, and computes strTargetDir with Path.GetDirectoryName(TargetFolder). That is the parent of the target, and it is also what gets passed to Directory.CreateDirectory when TargetFolder does not exist. So a missing target folder is never created, and only the later per-entry CreateDirectory of strNewDir happens to cover for it. Each entry is then joined with TargetFolder + @"\" + ZipEntry.Name and written with File.Create. Nothing checks where that combined path actually resolves, so a name whose ".." segments climb past TargetFolder resolves outside it and the data goes there.

My fix is to resolve the target once with Path.GetFullPath(TargetFolder + @"\"). The trailing separator matters: without it, a sibling folder like "out2" would pass a prefix check against "out". For each entry I resolve the full combined path and skip the entry with continue unless it starts with that prefix. I use an ordinal comparison, which should be sufficient because both strings come from the same TargetFolder text. I prefer skipping over throwing so that one bad entry does not abort an otherwise good archive. I also prefer comparing resolved paths over searching the name for "..", because GetFullPath normalises mixed separators and "." segments that a string search would miss. I create TargetFolder itself rather than its parent.

For cleanup, the whole loop goes inside try/finally so ZipStream.Close() always runs. That probably also releases streamToUnzip, but I should confirm it. The per-file catch that does throw e discards the original stack trace, so I replace it with a finally that closes streamWriter. The read/write loop itself stays as it is. An entry name that is rooted or contains a drive colon may make GetFullPath throw instead of being skipped, and I should look at how the callers handle that.

Tests should check four things. An archive holding "..\evil.txt" alongside normal nested entries extracts the normal files and writes nothing outside the target. A sibling-prefix name like "..\out2\x" is also rejected. A target folder that does not exist is created under its own name. After a failure during extraction, the archive file can be deleted, which shows the streams were closed.